The main player's fighting figures leave out part of the equipment. Equipped items change only attack and HP. Their defence, and any aim speed or critical rate options they carry, never reach the player's stats. Gear with those options does nothing for the player, and any screen or fight that reads the stats shows plain base values.

There is a second problem. The user info keeps "last refresh time" apart from the time the life count was last refreshed. The two can drift apart, so code reading one misses updates written to the other.

Both should reflect a single, current truth.

Today `GetMainPlayer` looks up the level from `m_nExp` and walks `ItemListTemp`, skipping anything `IsEquipItem` rejects. For each equipped item it adds `CalcItemPower(item, -1, -1, -1)` to either the HP or the attack total. It then sets ATK and HP from the level stats plus those totals, and `m_fDEF` from the level's "def" alone. Nothing in the method writes `m_fPDEF`, `m_fACC` or `m_fCRI` on `m_cMainPlayer`. Whatever those hold is not driven by the gear, so an item's `Deffence()` and its options never count.

I'll fold the extra sums into the loop that already exists. That keeps one pass and one rule for which items count. Each equipped item adds its `Deffence()` to a physical defence total. I walk its `m_dicOption` and add `m_opValue` to an accuracy total when the type is `eItemOption.aim_speed`, or to a critical total when it is `critical_rate`. Other option types are ignored for now. The totals go onto `m_fPDEF`, `m_fACC` and `m_fCRI`.

I could try to get these through `CalcItemPower` with different arguments instead of the -1s. I'm not sure what those parameters select, so reading the item directly is plainer. The locals start at zero on every call, so repeated calls don't pile up. Items without options simply add nothing. The iteration form for `m_dicOption` still needs a check that it yields `CItem.COption` values, as the loop assumes. I'll also widen the method's summary to name the new figures.

For the refresh time, `m_nLastRefreshTime` is a separate `long` declared well below `cur_energy_time`, which is documented as the moment the life count was last refreshed. I'll drop the separate field and make `m_nLastRefreshTime` a property that forwards to `cur_energy_time`. That follows the forwarding pattern `m_nGold` and `m_I_LIFE_TIME` already use, so existing callers keep compiling and read the same value. Anything that serialises or reflects over fields by name probably deserves a look, since this is no longer a field.

Tests should equip two items with known defence and option values and check the three totals. They should confirm an unequipped item adds nothing, that calling `GetMainPlayer` twice gives the same numbers, and that setting `m_nLastRefreshTime` is seen in `cur_energy_time` and the other way round.